Two equipment items apply the wrong effect. A defensive item gives an attack bonus instead of the defence and magic-defence bonus it should grant. A speed-focused item permanently changes a unit's base Speed, Att and MagAtt, so the changes stack every time the effect is applied.

Each equip item's ApplyEffect adjusts a unit's stats. The item near the top of the file adds unit.Att/5 to BattleAtt and subtracts Speed/5 from BattleSpeed. That trade-off fits a heavy, armour-like piece, so the bonus should go to defence: BattleDef gains Def/5 and BattleMagDef gains MagDef/5. The speed penalty stays as it is.

The later item writes to unit.Speed, unit.Att and unit.MagAtt directly. Those are the base stats, and they also feed the formulas. Every call therefore compounds the change, and it outlives the battle. I'll move the writes to BattleSpeed, BattleAtt and BattleMagAtt and keep computing from the base values, matching the other items. I assume the Battle* fields are reset from the base stats at the start of each battle, but I still need to check that.

A test should apply each effect twice and check three things: the base stats stay unchanged, the battle stats move by exactly Speed/5*2, Att/5 and MagAtt/5, and the first item raises BattleDef and BattleMagDef but not BattleAtt.